When a Colour DLP panel is found only on the hub, and has no panel model yet, the picture editor builds a fresh model for it when the device is ticked. That model has no picture list, so choosing a background picture on the background page and then writing or reading it does not round-trip. Users should be able to tick a newly found Colour DLP, give Background 1 an image, write it and read it back with the same bytes. Without that, backgrounds cannot be set up on such panels.

When a device is ticked in dgvDevice, the editor creates a Panel for it if CsConst.myPanels has no panel with that DIndex. It sets DIndex, intDeviceType, DeviceName and DevicestrIP from the matching DevOnLine, and nothing else. The colour DLP pages, including the background page and the download/upload path behind btnDownload_Click, go through the panel's myIconInfo list. On a freshly created model that list is probably never filled, so there is no background entry, for example the one at IconAddress 2097152, to write the image into or read it back from.

The smallest fix is to call ReadDefaultInfo on the new Panel before adding it. It gives the model its default, empty picture list, just as a panel set up the normal way has. Filling myIconInfo by hand in the editor would repeat the defaults and could drift from them. Patching each colour DLP page to cope with a missing list would spread null checks everywhere. The call has to come before the panel goes into myPanels, because dgvDevice_SelectionChanged runs straight after and may already reach into the model. Panels that already exist are left alone, because the Exists check still guards creation.

The test builds a DeviceType 276 online entry with an empty myPanels and ticks the device. It puts a half-black 320×240 bitmap on background row 0 and invokes btnDownload_Click with btnWrite. Then it saves the bytes of the 2097152 entry, zeroes them, and invokes the same handler with btnRead. It should pin down that the panel is created, that exactly one background entry exists, and that reading restores the written bytes. Whether the read path uses a simulated device here still needs a look.